In the interop wrapper classes, the local that holds the wrapper's own native pointer has names that don't say what it is: tempPtr0 in some classes and __this_nat0/__this_nat1 in others. This makes it easy to confuse with argument pointers such as tempPtr1 and tempPtr2. We want one descriptive, consistent name for the receiver pointer across all wrappers, with no change in behavior.

Every instance wrapper method reads this.m_handle (or the result of NativeHandleImpl.GetHandle) into a void pointer, calls System.GC.KeepAlive(this), and then casts that pointer to the native type for the call. Examples are the GroupItem accessor that passes the pointer to NativeFunctions.too, and GetNativePtr returning LcOpLightsElement*. The receiver is named tempPtr0 here. Argument pointers are tempPtr1 and tempPtr2, so "0" is the only thing that marks the receiver, and the graphics wrapper uses a separate __this_nat scheme. I'll rename the receiver pointer to thisPtr everywhere. Where there is an intermediate IntPtr, it becomes thisHandle.

I'm doing a plain rename rather than pulling the fetch into a shared helper. That keeps the KeepAlive placement, RuntimeChecks calls and ownership arguments exactly as they are. Argument temporaries keep their tempPtrN and tempParamN names. The rename has to cover every use inside each method so nothing refers to the old name. The other wrappers (texture space plane and box, graphics) need the same treatment. Nothing new needs a test: building successfully and passing the existing interop tests unchanged is enough.